NationManager has an unused integer field, dh, left over with no purpose. The weighted card-picking routine names its loop variable a, which reads poorly. I'd like the dead field gone and the loop variable renamed so the selection code is easier to follow, with behaviour unchanged.

The field dh is initialised to 100 and is not marked public, so it doesn't appear in the inspector. It probably has no readers, but I still need to search the class to confirm that before deleting it. The card picker sums each card's weight into totalWeight. It then draws randomNum from UnityEngine.Random.Range(0f, totalWeight), walks the cards again accumulating cumWeight, and returns the first card where randomNum < cumWeight, or null if none qualifies. Both loops call the element a, which tells the reader nothing.

I'm only renaming a to card in both loops. I'm not restructuring the method or touching the null return, because this is a cleanup and must not shift selection odds. The strict less-than comparison and the accumulation order stay exactly as they are. Any test should check that weighted selection frequencies and the empty-list null result stay the same.